The subdocument-type enum members carry a mix of legacy and unclear names, such as PFR_SD_PERSRECS, DataPJ_NDFL_5_184, SubDoc_2NdflCert and Ndfl2022_main. This makes it hard to tell which report and year a subdocument belongs to. Every check and implementer should refer to consistent, descriptive subdocument types, so the code stays readable and the right data gets queried.

In this 6-NDFL check, the summary pass queries the "main" volume with QuerySubdocs for PfrSubDocType.Ndfl2022_main. The enum is being renamed across the project to a scheme of report, role and year. The sibling 6-NDFL check will query its per-person records as Ndfl6Data2022 and its options as Ndfl6Options2022. This call has to use the same name, or it no longer compiles once the old member is gone. I keep the name used by the other 6-NDFL check so both read the same subdocuments. I don't add a local alias, because a parallel name would defeat the cleanup.

The rest of the method stays the same: the progress setup, ReestrList, Summary and LoadAdjustedPersons. Other callers of old enum names need the same edit. That includes the SZV-M, SZV-STAZH, RSV and 2-NDFL code, plus NotSet becoming None. Any persisted numeric values behind the enum probably need to stay unchanged, and that still needs a look. A test should confirm that this summary collects the same subdocuments as before the rename.